In the battle mode lobby, two things do not trigger when they should. Hive user data arriving while the player is on the lobby tab is not applied. Requesting to view another user's line-up does not open the read-only line-up view, so players can't inspect opponents' teams.

The handler for the Hive user data list only walks the list when m_SceneManager.m_BottomMenu equals eBattleBottomMenu.BattleMode. The lobby list lives under the lobby bottom menu, so this is probably the wrong enum member, and the update never lands where the user sees it. In the same way, the line-up response branch checks m_RequestLineUpType against eBattleModeLobby.BattleTeam. The request path most likely sets Request_LineUp, so that branch never runs, and only the panel-hiding happens. I'll switch the first check to eBattleBottomMenu.BattleLobby and the second to eBattleModeLobby.Request_LineUp.

I'm matching the values the callers actually set rather than changing the callers. That keeps the enums meaning what their names say. I still need to check where m_RequestLineUpType gets assigned, to confirm Request_LineUp is what the request sets. I should also confirm the TopRanker1 branch is unaffected, and update the comment that still says BattleTeam. Tests should pin two things: user data is applied while on BattleLobby, and a Request_LineUp response activates m_LineUpUI and the back menu.